When a DTO's Validate() finds nothing wrong, the result it returns does not report success. Its HttpStatusCode is left at the enum's zero value, not OK. Callers and tests can only infer success from an empty message list. A valid result should plainly say OK, so callers can branch on the status alone.

Today a ResponseDto is created with Messages set to an empty list, but HttpStatusCode is left unset. Validate() methods build a fresh ResponseDto and add refusals to it. When nothing fails, nothing ever sets the status, so a "passing" validation carries the default enum value (0), which is not a real HTTP code. Our validation tests work around this by asserting that Messages is empty for the valid Contents and Documents DTOs. That checks the wrong thing if someone later adds an informational message to a valid result.

The simplest fix is to default HttpStatusCode to OK on ResponseDto itself, next to the empty Messages, and update the header comment to match. That beats touching every Validate() method. Refusals presumably still overwrite the status, which the Refused helper should keep proving. ResponseDto<T> probably inherits the default too, so any gateway path that relied on a zero status needs a look. The Valid() cases in the tests should now assert HttpStatusCode.OK directly.